When several cost centres are picked at once in the fixed asset cost centre grid, the extra choices land in the right new rows only if the edited row is the last one. Editing an earlier row writes them into existing rows instead. All choices should end up in the new rows, whichever row is edited.

Right now, in the multi-select loop over vNewCCsList, the first choice replaces the edited row. For each later choice, AppendRow adds a grid row at the end and a fresh FACostCentre goes onto mCostCentresSeq. The code then writes to index row + i, though. That only matches the new entry when row is the last index. Editing an earlier row overwrites the cost centres in the rows that follow it, and the new appended entries stay blank. Row + i never runs past the list, since an entry is appended before each later write.

The fix is to take the target index from where the entry was placed. For i equal to 0 that is row. For later choices it is mCostCentresSeq.Count - 1, which is the entry just added. I then use that index for the assignment, SelectCellAt and ShowCostCentre, and I correct the comment. A test should edit a middle row with three selections and check that the rows after it are unchanged, the two appended rows hold the extra choices, and the edited row holds the first one.